Several async methods in the update client shell store an awaited result in a local variable only to return it on the next line. This is noise that analyzers flag and that slows down reading. Each such method should return the awaited call directly, with no change in behavior.

In three places in this class, a method awaits a call, assigns the result to a local (appResult or result), and returns that local right away. The cases are CheckHasUpdateAsync(CommandLineArgs.CheckProducts) after the early return of an empty array, LoadAvailableProductsCore(uriBuilder.ToString()) after the query is built, and the HttpReader().GetJsonData(Settings.CoreEndpointsAddress) call inside a try block. The local adds nothing, and a code-style rule probably flags it. I'm folding each into a direct return of the awaited expression. No other files get the same cleanup.

I keep the await and don't return the Task itself. In the GetJsonData case the await sits inside a try/catch, so dropping it would let exceptions get past the catch. Keeping await everywhere also keeps exception timing and stack traces as they are. Types and control flow are unchanged, so existing tests should pass without edits, and no new test is needed.